When a study's scenarios are managed, there is no way to get the company's scenarios of a given type marked as already in the study or not. The screen cannot show which scenarios are selected for a study, or list only those that already belong to it.

The interface for the study-scenario data access, IDaoEstudioEscenario, only offers lookups by escenario or by audit plan: compliance percentages and findings. Nothing returns the full list of a company's scenarios of one type alongside their membership in a given study. The implementing class is getting ConsultarEscenariosEstudios, which left-joins Escenario to EstudioEscenario for the study. It returns seleccionado plus the idEstudioEscenario, or 0 when the scenario is not in the study, and with a non-empty perteneceproceso it keeps only the scenarios already in the study. Because that method carries an Implements clause against this interface, the interface must declare the matching signature or the class will not compile.

I declare it here, not on IDaoEscenario. The result is a DsEstudioEscenario keyed by study, so it belongs to the study-scenario DAO, and callers probably reach it through this interface. A test should check the empty and non-empty perteneceproceso cases, and that a scenario not in the study comes back with seleccionado false and idEstudioEscenario 0.